The auto-dimension command should pick up more of what is drawn in a plan. Today I want to be sure of three things it cannot yet be trusted to do. The first is to read the model surface pattern of a floor's finish, such as square tiles, as an equally spaced string. That string should be labelled with the setup's count text, for example "3 TILES", and the wall faces either side should stay an ordinary string. The second is to measure filled regions and floor edges. The third is to measure the exterior face of columns. These are common on real drawings and are dimensioned by hand today.

The test helper Run builds a "Linear" dimension type, measures inside a scratch transaction that it rolls back, and then calls Place with that same type twice, for the plain strings and for the EQ strings. Nothing in it sets the document's default linear dimension type. Nothing in it lets a test use the count-labelled type that AutoDimensioner.CountType makes. An existing test already checks that CountType produces "Linear - EQ count" with the suffix " EQ SPACED TILES". That covers the type on its own, but not an end-to-end run where tile lines become an EQ string carrying that label.

I add an optional countType flag to Run rather than writing a separate helper. When the flag is set, the EQ type passed to Place comes from CountType(doc, type, setup.EqText, null), the way the command probably does it, and existing callers keep their behaviour. I also register the linear type as the default for ElementTypeGroup.LinearDimensionType. Code that looks up a dimension type without being handed one probably reads that default, and a fresh document otherwise has none. Which paths need it still needs a look in the measuring code.

For the pattern case I need a floor inside the room's walls whose material carries a model fill pattern. A Floor helper creates a material with the pattern as its surface foreground and a floor type with a single finish layer. It then creates the floor from a Rectangle loop running from 0.25 to 19.75 by 0.25 to 9.75. The tiles form a 2 ft grid at 0 and 90 degrees, so inside the floor the lines across the left side lie at y = 2, 4, 6 and 8.

The edge cases to pin down are these. Grid lines outside the floor must not count, so the EQ string must span exactly 2 to 8 with three segments. With EqText "{n} TILES", prefix, segment count and suffix together must read "3 TILES". The wall faces at -0.25 and 10.25 must not join the EQ run; they fill the rest of the first string as plain dimensions spanning -0.25 to 2 and 8 to 10.25. The report must show one EQ dimension, its Dimensions count must match what is in the document, and it must have no notes. A Span helper reads each dimension line's end points along Y, rounded to six places, so the assertions compare plain tuples.

The second test covers the other kinds, each on its own string. A filled region from y 3 to 6 should give one dimension from 3 to 6. The floor, with no pattern, should give its edges 0.25 to 9.75. There are two 1 ft columns, at y 1 to 2 and 8 to 9, and with WallsTo set to Exterior only each column's face further from the room's middle counts, giving 1 to 9. Each of these dimensions must have exactly two references, and report.Problems must be empty. The columns are FamilyInstances with StructuralType.Column, a LocationPoint and a bounding box.

The production side probably needs matching work in the measuring code. It has to collect pattern lines from floor materials and clip them to the floor's boundary. It has to turn filled region loops and floor boundaries into references, and choose column faces by their side relative to the room. The test doubles also have to support compound structures, fill pattern grids and filled region creation if they do not already. I will check each of these before relying on the tests.